The player test class carries leftover "Job 5" labels, one in its summary comment and one as a standalone comment above a test. These refer to a work breakdown that means nothing to readers of the code. They should go so the comments just describe what the tests cover.

The PlayerTests class summary starts with "Job 5:" before describing what Cyvanor.Player does: next, back, choices, jumps and history. A lone "// Job 5" comment also sits above Player_plays_through_a_choice_and_its_next_sheet_to_the_end. These labels are planning artefacts. They don't explain anything, and they will mislead once that numbering is forgotten. I'll drop the prefix from the summary and keep the rest of its sentence. I'll delete the standalone comment outright, because the test name already says what it checks.

No behaviour changes, so no new test is needed. The existing facts should compile and pass exactly as before. Similar "Job N" markers probably exist in other test files. Those are worth a quick search so the cleanup stays consistent, but I'm not assuming they're there.